The document business-logic class still reads its reference data (partners, objects, organizations, users and goods) through `MiDaysData`. The rest of the application, such as front-office goods search, already reads the shared cache through `TeltaRexData`. Because of this split, a document's related names and its operation lines may not resolve from the cache the application actually loads, and the class falls out of step with the ongoing naming cleanup. Documents should resolve their partner, object, organization, creator, responsible employee and line goods from the same shared cache as everything else, with the current fallback behaviour unchanged.

Right now the document class exposes lookup properties. `Partner`, `Object`, `Organization` and `User` each search the matching `MiDaysData` collection by ID with `FirstOrDefault`. If the collection is null or no entry matches, each returns a placeholder whose `DisplayName` is "Не используется". `Employee` searches `MiDaysData.Users` the same way, but its fallback is an empty `User_v3`. Two query methods load operations with Dapper. When `MiDaysData.Goods` is non-null and non-empty, they inner-join the lines to that list by `GoodID` and attach the matching good. When the list is empty or null, the lines come back without `Good`.

The trouble is that this class uses a different holder from code that is already moving over. The front office filters `TeltaRexData.Goods`, so that is where the application keeps its loaded dictionaries. Several other places are being aligned at the same time. `ECodeDataType` values become plural (`Objects`, `Organizations`, `Users`, `Partners`, `Goods`), `ELogStatus.ERROR` becomes `Error`, and `EDictionaryStatus.Delete` becomes `Deleted`. If the document class is left on `MiDaysData`, it probably either stops compiling or reads a cache nobody fills. Then every document would show placeholder names and lose its goods.

I intend a direct substitution of `TeltaRexData` at every lookup and at both joins. I could instead keep `MiDaysData` as a thin forwarder to `TeltaRexData`. That would leave two names for one cache and hide which one is authoritative, which is the confusion this cleanup is removing. The lookups are plain expression-bodied properties, and the join conditions are simple guards, so the substitution carries no behavioural risk of its own.

Edge cases must stay exactly as they are. A null collection still falls through the `?.` to the placeholder. A missing ID still gives "Не используется", and for `Employee` an empty user. The join is still an inner join, so lines whose good is absent from the cached list are still dropped. The null and `Count > 0` guard still decides whether the join runs at all. I am not touching the SQL, the join projection or the VAT handling inside it. This is purely a question of which cache the class reads.

Other code needs a look too. Every remaining reference to `MiDaysData` across the project should be found and moved, because a stray one would bring back the split. The enum renames in the report filter form and the dictionary form go along with this: the `FDictionary` switch, the `FDictionaryGroups` constructor argument and the table names taken from `ECodeDataType.ToString()`. Since those table names come from the enum text, the `dsGlobalData` table names probably need checking so that lookups like `Tables[ECodeDataType.Objects.ToString()]` still find a table.

Tests should cover the following. With `TeltaRexData.Partners` holding a partner whose ID matches the document's `PartnerID`, `Partner` returns that partner. With no match, or a null collection, it returns the "Не используется" placeholder. The same checks apply to objects, organizations and users, and `Employee` should fall back to an empty user. For operations, a populated `TeltaRexData.Goods` should attach the matching good and drop unmatched lines, and an empty cache should return lines without `Good`.